The terrain texture animation does nothing. The first splat layer's tile offset is supposed to grow by 0.1 per second on both axes, so the ground appears to scroll, but the terrain stays still every frame. The offset should actually move.

Right now Update assigns tileOffset on theterrain.terrainData.splatPrototypes[0] and then calls RefreshPrototypes. That property getter returns a copy of the array, so the write goes into a temporary that is thrown away. The terrain data never changes, and RefreshPrototypes just reloads the old offset. The offset formula itself, Time.time times 0.1 on both axes, is correct and stays as it is.

The fix is to read splatPrototypes into a local array, change element 0 there, and assign the array back to terrainData.splatPrototypes before the refresh. I keep RefreshPrototypes in place. Indexing element 0 still assumes the terrain has at least one splat layer, as it does today. Copying the array every frame costs something, and it probably matters little for a few layers. A manual check should confirm the offset reads about (0.5, 0.5) after five seconds and that the texture visibly scrolls.